The upgrade handler in upbrgade_script is cluttered. Several cases in its switch ("archerybuilders", "wallarrows", "infirmarybuilds", "wizadybuilds", "walltowers", "CHANPOLNIYGOVNIIIIIIISHA") each fetch a viborpostriki component into a throwaway local, oddly spaced and numbered (svypvtm, svypvtm2, svypvtm22, chan123…), only to set intaractable_now = true on it once. That makes the switch hard to read and to extend. I want these cases tidied so each unlock reads as one clear statement. Gameplay must stay exactly the same: the same buttons become interactable, and the same flags and unlock objects get set.

In each of these switch cases, the code calls GetComponent<viborpostriki>() on inbuT (and on inbuT2 and inbuT3 in "wallarrows") and stores the result in a local. The next statement sets intaractable_now = true on that local, and the local is never touched again. The names exist only to avoid collisions inside the shared switch scope. That is why the numbering is so erratic and why most of the declarations carry stray tab runs after the equals sign. None of this carries meaning, and it makes the real actions harder to see.

My fix is to collapse each pair into a single chained call that sets intaractable_now directly on the result of GetComponent. I considered a small helper method that takes a GameObject or Transform and flips the flag. That would introduce a new name for a one-line operation, and the task only asks for tidying. I also considered wrapping each case body in braces so one local name could be reused. That keeps the redundant variable, so I'm not doing it. The chained form is the smallest readable change.

Behaviour has to stay identical. Each GetComponent call still happens exactly once, in the same order, before inbu.interactable and the other flags are set. If a component is missing, the code throws a NullReferenceException at the same point as before, just within one statement instead of two. I leave everything else in these cases alone: the print calls in "walltowers", the unlock.SetActive(true) calls, and upgraded = true. Because the locals are only referenced inside their own case, removing them should not break any later code in the method, but a compile will confirm that. No other file needs to change.

There is no logic to test in the new form. A play-mode check would still be worthwhile: trigger each affected upgrade and assert that the viborpostriki on inbuT (and inbuT2 and inbuT3 for "wallarrows") has intaractable_now set to true, that the matching inbu buttons are interactable, and that upgraded is true. The check should also confirm that unlock is activated for "archerybuilders" and "infirmarybuilds", as before.